The header row of the exported reconciliation sheet should be centered horizontally and vertically, but that styling goes through a different row accessor than the rest of the header formatting. Header styling should consistently reach row 1 of the worksheet.

Right after building the table, the code sets the header height through `Worksheet.Row(1).Height`. It then sets horizontal and vertical alignment through `Worksheet.Rows[1].Style`. These are two different EPPlus entry points for the same row. I'm not confident the `Rows` indexer resolves to row 1 the way `Row(1)` does, or that it is even available in the EPPlus version the project and the new test project reference. That is probably why this block is fragile.

The simplest fix is to use `Worksheet.Row(1)` for the alignment too. That matches the height line and points every header setting at the same row object. I'm not switching to a cell range like `Cells[1, ...]`, because that would tie the styling to a column count. The table striping and the `FreezePanes(2, 1)` header freeze stay as they are. A test could export a small sheet and check that row 1's style reports centered horizontal and vertical alignment.